In DashboardViewModel, the field that holds the YearBuiltChart is named `yearBuilt`, which reads like a year value rather than a chart. Other names in the model are also misleading. The names should say what each thing holds so the code is easier to read and extend.

DashboardViewModel keeps a single YearBuiltChart in a field called `yearBuilt`. The constructor builds it from the MainWindow. The table-switching method calls FillChart(true) and FillDataGrid(sCR) on it for "Year Built", and only FillChart(true) otherwise. The name is ambiguous because elsewhere "year built" is a property attribute. Renaming the field to `yearBuiltChart` matches its type and leaves room for more chart fields beside it. I keep the behaviour the same and rename only. The field is private to the class by default, so the constructor and the switch are probably the only places that touch it, but I'll search to be sure.

The same cleanup renames the parameter of GetHashString to `filename`, since it takes a path and not text. getSaleDate becomes getSaleDates, because it returns a sequence. Its callers and the comment that mentions it change too. Nothing here changes what the code does, so building the project and running the existing dashboard and filter tests should be enough.